The division/department/location form no longer lines up with the shared entity enum: its GL code handling still refers to the old name for the GL code entity, so it fails to build against the current enums. The GL codes tab should behave as before: switching to insert mode when the list is empty, toggling Delete, locking other tabs while dirty, and protecting non-modifiable codes. This matters because the other forms are being brought onto the current shared enum names at the same time.

The form branches on the current entity in several Select Case blocks. One decides insert mode when lvwGLCodes has no items. Others enable or disable lvwGLCodes and cmdDelete. Another disables tab pages when Dirty is set. The last disables txtGLCode and txtGLCodeDescription when mobjGeneralLedger is not Modifiable in update mode. Every GL branch keys on qgEntity.qgEntityGLCode, but the enum probably now names that member qgEntityGLCodes. The same kind of rename is happening across the other forms, such as the form-state members becoming qgFormStateDefault and qgFormStateModification. So this form has to follow the enum rather than the enum keeping an alias. An alias would leave two names for one entity and invite the same drift again.

The main risk is missing one of the five branches. If the old member disappears, a missed branch is a compile error. If it survives under another value, that branch would silently stop matching and the GL tab would lose part of its behaviour. So I rename every occurrence in the file and then search the project for any remaining qgEntityGLCode. The qgEntity enum definition still needs a look to confirm the exact member name. A test should pin down the GL tab's behaviour. It should enter insert mode on an empty list and enable Delete only when items exist. It should disable lvwGLCodes in the locked state and the tab pages while dirty. It should also keep txtGLCode disabled for non-modifiable ledgers in update mode.